When a single PPTX saver instance is reused to save several presentations in a row, the second output does not start cleanly from its own first slide. Reusing one saver across topics should produce each presentation independently, with its own correct slides.

The test reuses one BoxLayoutPptxSaver across two topics. The first, Two.htm, forces a page break and should yield two slides. The second, One.htm, should yield a single slide whose text contains "Only.". Because the problem appears only on reuse, the saver probably keeps per-document state between Save calls. That state likely includes a slide counter, a current-slide reference, or a flag telling it whether it is on the first page. Left over from the first save, it would make the second save start past slide one or drop its content. I still need to check exactly which fields carry over in the saver.

I would rather reset that state at the start of each Save than build a fresh saver per document. Callers, such as the compiler loop, probably hold a single saver with a shared ExecContext, so a per-save reset keeps their behaviour intact. The test should pin down two things: the first output has exactly two slide parts, and the second output has exactly one slide carrying its own text. Ordering the multi-page document first makes leftover state visible.